When a start-up check fails, for example because the storage service rejects the connection or the versions are incompatible, the desktop app does not tell the user. Such failures should show a clear error box that says the application will close, and then the app should exit cleanly without opening the main window.

Right now OnStartup calls AutofacConfiguration.Configure() and resolves IMainViewModel straight from the result. Configure runs ConnectionChecks and CheckVersionCompatibility with no handling around them. When a check throws, nothing on the startup path catches it. Configure is changing to take an EventHandler<(string, string)> that it wires to the exception handler's DisplayMessage. It routes an HsaExceptionBase from the checks through Handle, and in that case it returns null. So App has to pass a handler and treat a null container as "stop here". Otherwise resolving from null would crash in place of the message.

The handler shows the message as an error box and then calls Shutdown. I wrap that in Dispatcher.Invoke because DisplayMessage may fire from a non-UI thread once the storage events are running, and critical errors raised later should also close the app. On the null path, Shutdown is already called by the handler, and calling it again from OnStartup should be harmless, but I return before creating MainWindow. The test stubs a connection error and expects Configure to return null and deliver one message with caption "Error" containing the rejection text and "The application will close".